Every sound-effect call in the status upgrade window, and in several other menu scripts, wraps the SoundManager constant in an explicit int cast before passing it to PlayOneShotSE. The cast is noise at best. If the constants' type or PlayOneShotSE's parameter type has changed, it can also push the call to the wrong overload or stop it compiling. The calls should pass the SoundManager constants directly, with no cast. Each button, cancel, enter, strengthen and window-open action must still play exactly the same sound as it does today.

In this window, every place that plays feedback audio goes through SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE and casts the argument to int first. That covers OnEscape, the cancel paths that call cancel_update, the select path that deactivates cancel_button, the decide path that opens a message box, and the strengthen path that builds an ApplyBaseParameterReq. The arguments are SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_ENTER1 and SE_SYS_STRENG. The same pattern repeats in UIEquipChangeManager, SkillLearnedListController, SkillTreeCategorySelecter, SkillTreeCategoryButton and SubMenuManager, where SE_SYS_WINDOW1 also appears.

The cast only makes sense if the constants are not already the type PlayOneShotSE expects. I want PlayOneShotSE to take the SoundManager constants as they are, so the cast has to go everywhere at once. Probably the constants and the method parameter now share one type, which makes the cast redundant or even wrong. I still need to look at SoundManager to confirm the declared type of the SE_SYS_* members and every PlayOneShotSE overload. The risk is that dropping the cast quietly picks a different overload, or fails to compile if the method still only takes int and the constants are an enum.

I could keep the casts and leave things alone, or add an int-taking wrapper. Either would keep two ways of naming a sound alive, which is exactly the inconsistency I want to remove. The simplest fix is to pass the constant straight through at every call site. That way the compiler checks the argument against the real parameter type instead of having a cast override it. The edit is the same mechanical replacement in each file, so I will do it across all of them together. A half-migrated tree where some callers still cast would be confusing, and it might not build.

Edge cases are few but real. If the constants are plain ints, the edit changes nothing at runtime. If an overload resolution difference exists, a call could resolve to a method with different behaviour, for example one that ignores volume or channel settings. I need to confirm each call binds to the method I expect. I also need to search the rest of the project for any remaining (int)SoundManager.SE_ casts, and for other methods such as looping or stopping sounds that might take the same constants, since those callers probably need the same treatment.

For verification, the project must compile cleanly first. Then a test or manual check should pin down that each action still produces the same audio: escape and cancel play SE_SYS_CANCEL1, selection plays SE_SYS_SELECT1, decide plays SE_SYS_ENTER1, applying the upgrade plays SE_SYS_STRENG, and opening the factor submenu plays SE_SYS_WINDOW1. If SoundManager can be observed or stubbed, asserting the identifier passed to PlayOneShotSE on each path would fix this behaviour in place.